Two walls cannot be placed to meet at a corner: once one wall stands, building a second, rotated wall beside it so the two close a corner fails. Corners are basic to any structure, so adjacent walls should fit together without being treated as overlapping.

In the piece setup, a wall's box is 0.2 thick and 2 by 2, with its pivot at the base, and a column is 2 tall. A wall at (1, 0, 6) therefore reaches across the whole 2-unit cell. A rotated wall at (2, 0, 5) does the same along the other axis. Their thick ends meet in a small corner square and truly overlap there, so the second wall is probably rejected. Side by side on the grid they touch, and the comment above the sizes says touching is meant to be fine. I will shrink the wall's length and height to 1.8 and the column's height to 1.8. That leaves a gap at every edge, and the centre is still size.y / 2.

The hoist has its own size override, and its post is column-like. I will give it the same 1.8 height and lower its centre to 0.9, so it stays consistent. The station test should then build the HoistArea by aiming at that smaller post instead of spawning it, and check that it lands at (2, 2, 2). A new test should build the two walls, rotating the second, and pin both positions: (1, 0, 6) and (2, 0, 5).